When the console window is not the active window, such as while a dialog is open or right after one closes, group actions follow the wrong list. Properties and menus should follow the list focused inside the window. Updated certificate details should also record their collection.

The properties handler picks the single-group path when `_leftTree.HasFocus` or one id is selected. In GTK, `HasFocus` is true only if the widget holds focus and its toplevel window also has global input focus. So when a dialog is up or another window is active, it reads false even with the left tree focused, and multi-selection logic runs instead. `IsFocus` asks only whether the widget is the focus widget inside its own toplevel, which is the question here, so I switch to it in this file and at the other `HasFocus` checks.

Making a window insensitive makes GTK drop its focus. So `EnableWindow` needs to restore the widget that had it, and a right-click on the left tree should grab focus first. In the certificate path, the new `CertificateInformation` should carry `dialog.GroupName` as its `CollectionName`. A test should focus the left tree, select several groups, deactivate the window, and check that Permissions opens.